Several course editor actions throw errors instead of working. Go to Step fails on a course whose step panel has no step details editor, and the scene is left unmarked as modified. Removing the current step from the course's step list breaks the Scene View toolbar, where it should fall back to step one. Changing step while a VR position inspector is open throws. Clicking a toolbar button on an object without a collider leaves the layout broken. Windows that are meant to close when they lose focus stay open. All of these should run cleanly.

The navigator ends Go to Step by setting up the camera and the panel, then calling infoPanel.UpdateHeight(). infoPanel is looked up once in Init, and its comment already admits that this line throws when no StepDetailsEditor was found. Because the exception stops the method, the steps after it never run, and that is probably why the scene is not left dirty. Finding the panel again on every call would also cover a StepDetailsEditor added later, but the simplest fix is to skip the height update when there is no panel, since there is no height to update. StepDetailsEditor has the same problem one level down: UpdateHeight and OnValidate both use layout without checking it. I'll guard both so that a details editor with no layout assigned does nothing instead of throwing.

When a step is removed, the navigator checks _cachedStateSystem.stepIds.ContainsValue(currentStepId) to decide whether to call ReloadCase. That cache still holds the removed id, so no reload happens and currentStepId points at nothing. I'll check course.steps directly, which is the list that actually changed. Until the reload runs, the toolbar predicates (HasLabel, the interactable, hold-interaction and highlight checks) call FirstOrDefault and then read step.labels and similar fields on a null step. Each of these should treat a missing step the same way as an empty list.

The VRStepPosition inspector reads stepIDs and teleportParameters as parallel lists. A step that is not cached yet gives IndexOf a result of -1, and GetArrayElementAtIndex(-1) throws. When the index is negative I'll draw nothing for that step and keep the Update/ApplyModifiedProperties pair around it.

Two more fixes belong to the toolbar. In the label, media and animation branches, a click on an object without a collider adds a collider and returns early. That early return skips the EndHorizontal and EndArea that were probably opened earlier in the method, which produces layout errors. I'll close both before returning. The attachment windows also have a closeOnLostFocus setting that nothing enforces, so I'll add an OnLostFocus handler that closes the window when it is set. OnDestroy still delivers the close callback.

That last fix changes what the existing toolbar test sees. The Label, Interactable and Joint windows now close once the next one takes focus, so each click has to be followed by a sceneview and a frame. The first remaining window that DELETE closes is Media Attachment, and MediaButton is what reappears afterwards. The tests should pin down four things. First, removing the current step after Next gives no error and shows "Title: Slide one". Second, Next while the VR inspector is open gives no error. Third, a course that is saved and loaded after its StepDetailsEditor was destroyed runs Go to Step without error. Fourth, after that Go to Step the active scene is dirty.